The SQL object processing code writes its "invalid object type" and "invalid process step type" failure text as string literals repeated in several places: the main processing switch, the step loop, and the create, drop and grant step handlers. If the wording changes in one place it can drift from the others, and callers or tests that match on the message have no single value to compare against. All of these failure paths should take their wording from one shared place, and the text callers see today should stay as it is.

When the object type is unknown, the processing method returns a `ProcessSqlObjectResponse` with `Status.Failed`, a short message, and a detail string. The step loop does the same for an unknown `step.Type` and also passes the steps along. `StepCreate`, `StepDrop` and `StepGrant` each set `step.Status` to `Status.Failed` and build `step.StatusMessage` from the same phrase plus a suffix naming the method through `nameof`. The phrases are inline literals, and several of them sit inside interpolation holes, as in `$"{"Invalid Object Type"}: {objectType}"`. That form suggests the text was meant to come from a shared value all along. As things are, five sites repeat two strings by hand.

I plan to point every site at `StatusMessages.InvalidObjectType` and `StatusMessages.InvalidProcessStepType`. Nothing else in the code changes, so I need to confirm that `StatusMessages` already defines both members and that their values match the current literals exactly, including case and spacing. If they don't match, callers would see different text, and the aim is to keep the text as it is. I'm keeping the structure of each message: the colon-and-value detail in the two response sites, and the " For VerifyScript in …" and " For …()" suffixes in the step handlers. Only the source of the leading phrase moves. I'm not reworking these into a shared helper that builds the whole message, because the suffixes differ at each site and that would be a larger change than the problem needs.

A test should drive an unknown object type and an unknown step type through processing and assert that the short message equals the shared value and that the detail starts with it followed by ": ". It should also check that each of the create, drop and grant default branches produces a status message that begins with the shared object-type text.